In the private chat dialog, the list recycles rows. When a voice message finishes downloading after its row has been reused for another message, the play handler gets attached to the wrong row, so tapping it plays the wrong audio. Only the row that still shows that message should get the handler.

Today `SetData` takes a `WKPrivateMsgCellData` and, for an audio message, starts a download. When the bytes arrive, the callback records the path in `AudioDownloadDic`, writes the file and attaches a play handler. The only guard is `DlgWKChatRoomPrivateChat._ins.m_OnOpen`. Rows in a scrolling list are probably recycled. A slow download can then finish after the same view has been bound to a different message. The callback still captures the old `cellData` and `msg`, so it puts the old message's audio onto a row that now shows something else.

My fix is to store the cell data from the latest `SetData` call in a private field, `boundCellData`. The callback then compares it by reference to the `cellData` it captured, and only attaches the handler if they match. Caching the file and updating the dictionary should still happen whatever the outcome, so a later bind can reuse the download.

One edge case: if the same data object is bound again while its first download is still running, the match succeeds, and that is correct. A test should scroll a row to a new message before the download ends, then check that the new message's row does not play the old audio.